When editing grid line items, callers cannot easily tell whether a drag is resizing an item, and every hit test has to pass its own click tolerance. Resize-drag checks should read clearly at call sites, and point hit tests should work with a sensible default tolerance.

Right now IsClicked in the EditItem base requires callers to pass a tolerance every time. It compares the click position to a point by checking that both the X and Y differences are strictly below that tolerance. The DragMode extension methods offer checks like IsNewItem and IsCorner, but nothing that says "this drag is a resize." Code that needs to know that probably checks IsCorner directly, which ties the meaning to how it happens to be done today.

I am giving tolerance a default of 10 so the common case can call IsClicked without repeating the number, while callers that need a different value can still pass it. I am adding an IsDraggingToResize extension that, for now, just delegates to IsCorner. Putting the rule in one place means it can later include edge handles without touching callers. Other files need a look so they use the new helper where they currently test corners for resizing. A test should confirm that IsDraggingToResize matches IsCorner for every DragMode value. It should also check that IsClicked with no tolerance argument treats a difference of exactly 10 on either axis as a miss.